The JK auto-integration tool no longer compiles against the current pay business-entity enums. The copier that brings JK staff, family and master data into pay still uses member names that the enums no longer define. These include the master types for staff basic, face and map images, the paired state, the image types, gender, the dependant, spouse and handicap categories, and the auto-application timing values. The tool needs to build again. Each JK code must still map to the same meaning as before, so that imported staff, dependants and images keep their classification.

This file turns JK entities into pay entities. It filters master-sync records by type and pair state to build the next-pay-system dictionary. It dispatches per master type to copy staff basic data, face and map images, work, address and pay. It maps JK gender, support, consort and handicap deduction codes, and the auto-application time codes, onto pay enums. All of this goes through enum members like JPIntegrationMasterType.StaffBasic, StaffFaceImage and StaffMapImage, JPPairMasterIdState.Paired, ShainImageType.FaceImage and MapImage, Seibetsu.Otoko and Onna, FuyouType.ShitsugyoJun through NonCount, HaigushaType.NonCount, ShogaiType.Ippan and similar, and AutoApplicationTimeType.Kinmu through KofutsuEnd. The sibling copier and comparer files in the same namespace already use a different vocabulary. They use JPIntegrationMasterType.Org, FaceImage, StaffShaho, StaffBelong and StaffPay, JPPairMasterIdState.Pair and OutOfIntegration, Seibetsu.Man and Woman, HaigushaType.Taishogai, FuyouType.nashi, and ShainImageType.Face. So this file probably still refers to members that no longer exist, and that is why the build breaks here.

I want the smallest fix: rename each reference to the member the enum actually defines now, and keep every switch, condition and code mapping the same. I could add a translation layer or aliases on the enums. That would leave two names for one value and hide the drift. The other files already moved straight to the new names, so I do the same.

The key risk is meaning, not spelling. I need to check the match for each member against the enum definitions. Gender code 1 becomes Man and anything else becomes Woman, the same split as before. The image builtin type stays 1 for Face and 2 otherwise. For support deductions, codes 1 to 7 map in order to ippan, tokutei, dokyo, sonota, nensho, dokusha and dokushotsu, and the default is nashi. Handicap codes 1, 2 and 3 become futsu, tokubetsu and dokyo, with nashi as the fallback. The consort fallback becomes Taishogai, and code 2 still returns HaigushaType.Futan, which keeps its name. The auto-application codes 1 to 4 become AnnounceDay, AnnounceDayPlus1, SpecifiedDate and PayPeriodStartDay. Unknown values still throw the same TormetoArgumentException. The lowercase FuyouType members look unusual, but I use them as the enum declares them. The positional matches, especially dokyo appearing in both FuyouType and ShogaiType, and whether each old member sat at the same value as its new counterpart, still need a look against the enum sources.

Some logic depends on specific categories, so it must keep pointing at the same ones. In the dependant copy, the NonCount branch becomes nashi. The five "ordinary" categories share one branch, and the exclusion of Seikei copying moves from ShitsugyoJun64 to nensho. The Other and Without branches become dokusha and dokushotsu, and each still cross-references the other when it copies ShotokuChoseiKojoFlg. The handicap zeroing for non-deducted spouses and dependants compares against Taishogai and nashi. The comparer in the same namespace already uses those same two values for its deduction check, so the two stay consistent.

Other places also need a look. The dictionary filter uses PayItemName together with Pair. The ShainSyncIdDictionary keys now come from the renamed master types. The staff-copy switch cases StaffWork, StaffAddress and StaffPay keep their names. Any other caller in the project that still uses the old names, and any serialized data that stores these enums by name instead of by value, also needs a look.

Tests should pin the mapping functions: each support, handicap and consort code goes to the expected member and defaults go to nashi or Taishogai. Auto-application codes 1 to 4 map correctly, and other codes throw. Gender 1 becomes Man and other values become Woman. Face images pick builtin type 1 and map images pick 2. The dependant copy should skip Seikei only for nensho and handle the dokusha and dokushotsu cross-copy.